When Push is clicked on a sales bill with an empty or malformed unit price, the amount stays unchanged and nothing tells the user why. Such conversion failures should be reported to the user, so that a missing amount is not mistaken for a correct bill.

Push_btn_Click wraps its amount calculation in a bare catch with an empty body. An empty unit price, or text like "1.2.3", throws during conversion, and the exception is simply swallowed. The amount stays as it was, and the cashier gets no sign that the line was not computed. The summary comment even describes this swallowing behaviour. I'll keep the catch so the form stays stable and the amount is still left untouched, but I'll catch Exception and show it in a MessageBox prefixed with "Exception". I'll also update the summary to say the error is shown. Validating the price before converting would be more targeted, but it would miss other conversion failures the same catch covers.

A test should set ShachetQty_txt to 3, clear UnitPrice1_txt, click Push, and assert that exactly one message appears and that it starts with "Exception".